The DSR monitor-state enum has been renamed to CommFail, DownloadComplete and DownloadInProgress, so the AssaAbloy client's text lookup no longer builds against the old member names. Until it is updated, door service router states cannot be shown with their localized text.

The lookup casts stateEnumValue to DoorServiceRouterMonitorState and compares it in turn against Online, CommsFail, DownloadCompleted and DownloadPending. Each match returns a Properties.Resources string: DSROnline, DSRCommFail, DSRDownloadCompleted or DSRDownloadPending. The enum now exposes CommFail, DownloadComplete and DownloadInProgress in place of the old three names, so these comparisons break. The fix is to point each comparison at the new member and leave the resource keys unchanged. Renaming the resources to match would also touch the translation files, and that is not needed.

DownloadInProgress is more than a spelling change. I still need to check that it means the same state the pending text describes before I keep it mapped to DSRDownloadPending. Other places that use the old enum names probably need the same update. A test should check that each state returns the expected resource string.